The project fails to compile. Several helper classes in this file refer to types that do not resolve, such as LetterReportPageSize and RegionContainer, through namespaces like DordaTia.Reports.PageSizes and DordaTia.Utility_classes.Clipboards. The build should succeed again while keeping these class definitions in the source rather than deleting them.

Two small classes in this file each hold a single static field named querySet. One is typed LetterReportPageSize and the other RegionContainer. They rely on the using directives for DordaTia.Reports.PageSizes and DordaTia.Utility_classes.Clipboards, and those types and namespaces probably no longer exist in the project, so the compile breaks here. The same thing happens in sibling files: classes typed A4ReportPageSize, CurveLimitInfo, SurfaceLimiter, Trace, and so on. I will not rewrite or delete these classes. I will wrap each one in an `#if UNDEFINED_TYPES` block, which nobody defines, so the definitions stay readable but are never compiled. Using the same symbol in every file keeps the exclusion easy to find later and easy to undo.

The now-unused using directives have to go too. A using for a namespace that does not exist is itself a compile error. I will keep System.Collections.Generic and System.Windows.Forms because other code probably still uses them. I still need to check that nothing else references the excluded classes' querySet fields. The real test is a clean build with UNDEFINED_TYPES undefined.